In the exported Excel sheet, the "earlier" price column and the amount due for the period come out wrong. The earlier price should be the cumulative value minus this period's value. The amount due should be this period's price including VAT minus the retainer, for example 24200 − 2420 = 21780. At present these cells ignore the period value, so the printed document misstates what is owed.

The sheet writes this period's price including VAT into column E. For row 27, E27 and F27 are then merged through `Merge(26, 4, 1, 2)`, so the value sits in E27 and F27 is only the hidden part of the merge. The formulas for D25, E27 and D27 all read column F instead: `G25-F25`, `F25-F26` and `G27-F27`. Row 25 is probably merged across E:F in the same way, so F25 would be empty too. That would make D25 just repeat the cumulative G25, E27 become a negative retainer, and D27 repeat G27.

The fix is to point these formulas at the cells that hold the values: E25 in D25 and E27, and E27 in D27. F26 stays as the retainer operand, because I can't show from this code that row 26 merges the same way, so I leave it. G27 = G25 − G26 already reads the cumulative column correctly and doesn't change. A test should build the sheet for a known case and check that D25 = G25 − E25, E27 = E25 − F26 (for example 21780 from 24200 and 2420), and D27 = G27 − E27, with and without the retainer branch.